Toggling the ROV realtime nav command when a ROV layer is already on the map does not take over that layer, so clicking again fails to remove it. The removed layer also keeps receiving nav-item updates. Both the ROV and Ship commands should adopt and cleanly remove the existing layer.

When the command scans the map and finds a RealtimeNavLayerClass whose platform type is "ROV", it only sets rovLayerExist and breaks. m_rovRealtimeNavLayer still points to the command's own instance. The later connect step and the delete on the next click therefore act on an object that is not on the map, and the real layer stays put. The fix is to assign the found layer to m_rovRealtimeNavLayer, so everything downstream works on the live layer. Name and redraw setup stay limited to the freshly added case.

On removal I also detach OnROVRealtimeNavItemsUpdated from SetupDlg's OnRealtimeNavItemsUpdated. The finalizer now only stops the timer, so an orphaned handler would keep firing. I should check that the subscription happens on both paths. Removing a handler that was never attached is harmless anyway. The Ship command needs the same two changes. A test should place a live layer first, then check that the first click leaves one layer with its timer running and the second click leaves none.